The pen-tool form in DesktopMascot is still called "Form1" internally. Its Name and its load, key-down and key-up handlers all carry the default designer name, which says nothing about what the form does and is easy to confuse with other forms. Rename these so they match the form's real role as the screen drawing tool. Behaviour should not change at all.

The form class already does the screen-drawing work. On load it sets clrDrawPen to red and paints lblColor with it. While Ctrl is held, the key-down handler raises a flag, and any key release ends the stroke. But the designer still sets Name to "Form1" and wires Load, KeyDown and KeyUp to Form1_Load, Form1_KeyDown and Form1_KeyUp. The doc comment on clrDrawPen also refers to Form1_Load. I'll rename all of these to the ScreenAppDraw prefix. That keeps the designer's usual FormName_Event pattern, so later handlers added in the designer will follow it too.

This is a pure rename, so the handler bodies stay as they are. The code-behind and the designer file have to change together, or the wiring in InitializeComponent stops compiling. The doc comment on clrDrawPen needs updating as well. Other code might look the form up by the "Form1" name string, or call these handlers directly; I still need to search the project for that. There is no logic to pin down with a test. A build, and then a manual check that the pen colour starts red and Ctrl still draws, should be enough.